Two bugs in the letter flow. When fetching the friend list fails while receiving a letter, the continuation reads the task's result anyway, so the letter is never shown and the error is not logged. When sending a letter succeeds, the send dialog gets closed a second time on completion. A failed friend lookup should still show the letter with a plain confirm, and a sent letter should close the dialog exactly once.

On receive, the continuation on FriendsViewCtrler.GetAllFriends reads t.Result without checking the task. A faulted or canceled task makes that throw inside the continuation, so the letter never appears and the error is probably swallowed. I check IsFaulted or IsCanceled first. If there is an exception, I log it with DebugWrapper.LogExceptionWithExtraMessage. Then I show the letter through ShowReceiveLetter with CloseReceiveLetter and a "确认" button, and return. A canceled task has a null Exception, so the log call sits behind a null check. The comment says this path has to run on the main thread. I leave the scheduling alone and should confirm the fallback runs on the same thread the success path uses.

On send, onNext calls CloseSendLetter(callback, true) and onCompleted then calls CloseSendLetter(callback) again. The old comment relied on the draft already being reset by then, which is fragile, and the callback probably fires twice. I add a local sent flag that onNext sets, and onCompleted closes only when nothing was sent. An empty completion still closes normally. The error path is unchanged. A test should check that a success closes exactly once with the animation flag set, that an empty completion closes once without it, and that a faulted friend fetch still shows the letter.